When the eSIM short link can't be resolved, the eSIM parameter lookup lets the raw service failure escape to callers. A 404 for an unsolvable link looks the same as any other backend error. Callers should get a single eSIM-specific error that clearly separates "link not solved" from a generic failure, so the UI can show the right message.

Right now `ParameterEsim` awaits `RemoteDataService.GetEsimParam` with a request built from the short link, and whatever that call throws propagates unchanged. A null response returns null. Callers therefore have to know about `RenlaRiaServicesException<ESimDto.Response>` and status codes to tell what went wrong. I want the business layer to translate this into `ESimServiceException`. A 404 maps to `ESimErrorsEnum.BE_ShortLinkNotSolved`, and every other exception maps to `BE_GenericError`.

I'll wrap only the remote call in try/catch and leave the null check and the rest of the mapping outside it. That way errors in our own mapping aren't mislabelled as backend failures. The 404 case uses an exception filter placed before the general catch, so ordering matters. The doc comment should state the contract. Callers that currently catch the service exception probably need a look. Tests should pin down three things: a 404 gives ShortLinkNotSolved, any other failure gives GenericError, and a null response still returns null.